The end-screen test helpers repeat the same "find the line where this texture is drawn" search. One copy uses First and the other uses Array.FindIndex. The slide-in test also runs the program twice for every frame count, once for the panel and once for the buttons, so it does twice the work it needs to. I want the lookup to live in one place and each frame to be run only once. The suite should then be easier to maintain and quicker to run, with no change to what it checks.

Right now Top finds the first line that starts with `DrawTexture "<texture>" ` using First, then parses the y coordinate from the third space-separated field. TextOn does the same prefix match with Array.FindIndex and reads the quoted text on the line after it. Both build the match string inline. PanelAndButtonsSlideInAndSlowDown calls Run("--frames " + f) for each of the frame counts 0, 1, 2, 16, 17, once for the cap texture and again for the play texture, so it starts ten runs where five would do. Since each frame count is fixed, the two runs of a frame should give the same output. Capturing each screen once should therefore not change the assertions.

I'll add a private helper, Drawn, that returns the index of the matching draw line, and have both Top and TextOn use it. I pick an index rather than the line itself because TextOn needs the following line. One edge case changes. When the texture is missing, First used to throw InvalidOperationException. Now the index is -1, so the array access throws IndexOutOfRange instead. Either way the test fails. In the slide-in test I'll build the five screens into a string[][] and then project panel and buttons from that array. The assertions on the slide direction and the slowdown stay exactly as they are, so the suite should pass unchanged and no new test is needed.